When the material databases fail to load, whether the built-in defaults from the resource stream, the built-in database, the user database, or the persistence layer, the failure is logged without being marked as an error. These failures then look like routine messages and are easy to miss when filtering logs. They should be recorded clearly as errors.

Each catch block in the material database loading code calls Logging.Log(this, message, ex) with no logging type. This covers reading defaults from the resource stream, opening the built-in DB, opening the user DB, and opening persistence. Whatever level that overload defaults to, these are real failures. A missing user DB or failed persistence leads to the configDB/userDB null check and degraded behaviour. In the defaults case, the previous table is kept rather than cleared. Passing LoggingType.Error explicitly at each site is the smallest, clearest fix. I could change the default of the three-argument overload, but other callers probably rely on it, so I'll leave it alone.

The Txt message keys and the control flow stay unchanged; only the severity changes. I still need to check that Logging.Log has an overload taking (object, string, Exception, LoggingType) and that LoggingType.Error exists in scope. The other changed files probably relate to this. A test should force each load path to throw and assert that the logged entry carries the Error type with the expected message and exception.